When hardware flow control is selected on a serial port, any line error (parity, framing, overrun) makes later reads and writes fail permanently until the port is reopened. The port should keep working after such errors, whatever the flow-control setting.

Right now the DCB setup ties fAbortOnError to fOutxCtsFlow through a chained assignment, so whenever flowControl equals 2 both fields become 1. With abort-on-error set, the driver stops every pending read and write after a communications error. It keeps refusing further I/O until ClearCommError is called, and as far as I can tell nothing in this class calls it. So one parity or overrun glitch on a CTS-flow port leaves it dead. The other modes never set the flag and so are not affected.

I could add ClearCommError handling to the read and write paths. That is a larger change, though, and probably touches code I would still need to check. Simply never setting fAbortOnError is smaller and matches the other modes. I will split the assignment so fOutxCtsFlow still follows flowControl==2, and leave a short comment explaining why the abort flag stays off. A test should open the port with flowControl 2 and check that fOutxCtsFlow is 1 while fAbortOnError is 0.